Building an LRFD06 design for a member whose shape is AASHTOTub fails with an exception when the section is not a tub section or the material is not a tub material. The design should still be created, with no analyzed member, rather than aborting.

In the EShape.AASHTOTub branch, the code builds a CLRFD06MemberTub only when Section is ISectionAASSHTOTub and Material is ILRFDTubMaterial. Otherwise it throws, with a message that names the shape and says it needs a tub section and a tub material. That makes the whole design construction fail whenever either half is missing or of the wrong kind, which probably happens while a tub member is only partly defined. I want the else branch to set AnalyzedMember to null and let construction carry on. I also want the comment to say that the design is still built around a null member. I am not substituting a default tub section or material because nothing here offers one, and inventing values would hide the missing input.

The cost is that AnalyzedMember can now be null for a tub shape. Any code that dereferences it after construction needs a look, and that probably means guards elsewhere. A test should check that a tub design built with a non-tub section, or with a non-tub material, no longer throws and leaves AnalyzedMember null. A second test should check that a valid pair still yields a CLRFD06MemberTub.